The CDA section builders, including health concerns, health status and concern entry relationships, still rely on the old external list-helper namespace for null checks, appends and array conversion. That keeps a dependency the project is trying to drop, and the old namespace imports stop these files from building once it is gone. These builders should run without that library and produce exactly the same documents: the same template ids in the same order, the same entry counts, and the same handling of null and empty lists.

Right now this builder calls NORMETOList for most list chores, though it appends to entryRelationships with List<T>.Add directly. NotNullOrEmpty guards the loop over itemList when it builds observation rows. Add and ToArray build the templateId arrays for the health concern act (root 2.16.840.1.113883.10.20.22.4.132 with extension 2015-08-01), for the health status observation (4.5 with 2014-06-09, then the plain 4.5 root) and for the nested concern act (4.122). AddRange appends the cast mrPlans concerns to itemList, and ToArray turns entryRelationships into act.entryRelationship. The file imports NORMETO_List for those helpers and also imports NORMETO_MR. I still need to check whether anything here needs NORMETO_MR. If nothing does, it can go too.

The need is to cut the dependency on that external list namespace. Sibling builders are being moved onto the in-project helper class ValneVo. One of them reaches shared helpers through a static import of normeto.libs.IxdeLor and drops NORMETOReflection and BRIBEROSerializer. This file should follow the same pattern, so every NORMETOList call becomes the matching ValneVo call with the same arguments. I could write the LINQ or List<T> code inline instead, since the file already imports System.Linq. But the old helpers have null semantics that inline code would easily get wrong. Elsewhere Add is called with ref on a list that starts as null, so Add must create the list. AddRange has to cope with a null target the same way. A single helper with the same names keeps these semantics in one place and keeps the edit mechanical across all the builders.

The edge cases are all about null versus empty. The doc comment here says an empty list returns without touching the section, while a null list throws. That contract sits outside the helper calls, and I must not change it. Whether the helper that replaces NotNullOrEmpty returns false for both null and empty needs checking against its source. So does the result of ToArray on an empty list (an empty array or null), because act.entryRelationship and templateId serialize differently in each case. Template id order also matters: the versioned 4.5 id comes before the plain root.

Other files change in the same way. The section assembly code uses AddReferences. The CQM entry generators use SearchList_GetAllMatching and SearchList_GetFirstMatching with a sorted list and a comparer. ValneVo needs all of these with matching behavior, including Add without an explicit type argument. I also need to confirm that ValneVo resolves in namespace normeto.libs without a new using. Other builders may still call NORMETOList and will need the same pass before the reference is removed from the project. NORMETOArray is still used elsewhere and is not part of this step.

Tests should pin down the output: the exact templateId arrays for the concern act, the health status observation and the 4.122 act, in order and with their extensions. They should also check the entryRelationship count after several health concerns, that an empty mrPlans list leaves the section untouched, and that a null list still throws. Unit tests on the helper should cover Add and AddRange into a null ref list, NotNullOrEmpty on null and on empty, and ToArray on an empty list.